The AudioSource reference in the scene-changing script is called `zebra`, a name that says nothing about what it holds. The same meaningless name appears in the player and card-dealing scripts too. Anyone reading the sound mute/unmute logic has to look up what `zebra` is. The field should carry a descriptive name everywhere, with no change in how audio behaves.

In SceneChanging, `Start` assigns the result of `GetComponent<AudioSource>()` to a private field named `zebra`. `Options` then reads and flips `zebra.mute`, stores 1 or 0 in the "audio" PlayerPref, and swaps the sound button's sprite to match. The logic is fine; only the name hides that this is the scene's audio source. The Debug.Log text already says "audio.mute", which shows what the field is meant to be. I'll rename it to `audioSource` and leave every statement otherwise untouched. That keeps the change a pure rename, with nothing to retest beyond the mute toggle still working.

The same name is used in MyPlayer, CardChanging and CardChangingMul, so I'm renaming it there as well for consistency. MyPlayer's field is public, so Unity serializes it by name. Any value saved in scenes or prefabs for `zebra` will probably not carry over. That should still be harmless, because MyPlayer reassigns the field with GetComponent right before calling PlayOneShot. A quick check is that the sound button still mutes and unmutes, and that toss and deal sounds still play.